A titan that a player titan's kick knocks away does not get back on its feet. The knock-back has it tumble, and when the knock-back ends it is meant to stand upright again with its rotation locked. In practice it stays at whatever tilt it landed in, because the rotation it should return to is lost. The wanted outcome is that a kicked titan, once the knock-back is over, stands upright with rotation frozen, and that a test covers this from the kick through to the recovery.

In ConTitan2's coroutine, tmpPos is set to myTrans before the loop. At the end of the knock-back (the drag of 10 after the nine-second wait), it assigns myTrans.rotation = tmpPos.rotation. tmpPos is the same Transform, not a copy, so that line writes the titan's current rotation back onto itself and does nothing. The constraints then freeze all three axes, which locks in the tilt. I'll capture the rotation value itself, as a Quaternion tmpRot, before the loop and restore that. This keeps the restore where it already is and matches what the old code clearly meant. The titan returns to the orientation it had when the coroutine started, heading included, which is probably upright since titans spawn standing. I need to check that nothing tilts it before that capture.

Exercising this needs a real kick. The shared battle fixture currently gives the titan forms bare "AttackEria" objects at the origin. They need trigger box colliders placed at the feet and a ConPlayerAttack so a kick can actually land. The titan helper in the test also needs a way to set lvAtk, because I use a high attack level to get a blow strong enough to set buttobasiFlg.

The test transforms the player into a titan and places it next to the titan's upper body. It kicks with the left wire button, checks that buttobasiFlg is set, and then forces a tumbled rotation, as the host's torque would. After ten seconds it checks three things: buttobasiFlg is cleared, the constraints equal FreezeRotation, and the titan's up vector points straight up again.